Several expression-transformer subclasses in Pelrifen.Language declare their Transform overrides as protected internal. That exposes these hooks to the whole assembly. They should be callable only through the transformer's own dispatch and by subclasses, so accessibility follows the intended extension contract.

Right now the relabelling transformer overrides Transform for VariableReference, ConstantReference, FunctionCall and DatatypeValue with protected internal. The replacing and optimizing transformers override Transform(Expression) the same way. The base class's Transform hooks are probably being narrowed to protected. C# requires an override to match the base accessibility exactly when it lives in the same assembly, so every override has to drop internal as well. I'm only changing the modifiers. The bodies stay as they are: Lookup-based substitution, the Relabel-driven rebuild of DatatypeValue, eReplacement, and element.Optimize().

The other option would be to keep protected internal everywhere, but that leaves internal callers able to skip the dispatch entry point, which seems to be the thing that calls DoTransform. Before I finish I still need to search the assembly for any direct calls to Transform from outside the class hierarchy. Those calls would stop compiling and have to go through the public entry point. A compile of the whole assembly is the real check here. Existing transformer tests should pass unchanged, because behaviour isn't touched.